In the database upgrade step, the local holding the authentication fragment and the local holding the full connection string have names that differ only by letter case. That makes it easy to read or pass the wrong one. Please give them clear names without changing behaviour.

Right now the code puts either "Trusted_Connection=True;" or a UID/PWD fragment (when `user` is not blank) into `conStr2`. It then formats the full string into `constr2` and passes that to `SynergyServerDBUpgrades.Upgrader.DoUpgrades`. C# is case-sensitive, so this compiles. But a reader can easily mix up the fragment and the full string, and passing `conStr2` by mistake would still compile while sending only the auth part to the library. I'll rename them after their roles: `sqlAuth` for the fragment and `sqlConStr` for the formatted string.

I'm keeping the two-step build instead of folding the fragment into the format call. The separate auth variable keeps the Windows-versus-SQL-login choice readable next to its comment. Both names are locals, but I still need to check that nothing later in the method refers to the old names. A test should show that the string reaching `DoUpgrades` stays character-for-character the same, both with a blank user and with a user and password.